The test helpers can only produce one kind of clip: MJPEG video in Matroska, with an optional comment tag. The exporter tests now also need a clip with a sound track, an MJPEG multipart stream with no length, and other files. I want tests to be able to build any fixture file with gst-launch in the same checked way.

Right now MakeMkv builds its videotestsrc → jpegenc → matroskamux pipeline string. It starts gst-launch-1.0 with "-q", waits for it to exit, asserts exit code 0 and returns the path. The run-and-check part is tied to that one pipeline. The new exporter tests need a clip with video plus a vorbis audio track muxed into matroska, and a multipartmux stream. Copying the Process.Start, WaitForExit and exit-code logic into each test would be fragile. Adding more optional parameters to MakeMkv would turn it into a pipeline builder.

So I'm pulling the run-and-check part out into Launch(path, pipeline). It prepends "-q", runs the pipeline, asserts success and returns the path. MakeMkv keeps its signature and output and just calls Launch. The caller has to embed the path in the pipeline's filesink location and also pass it as path, so the two have to match. The existing MakeMkv callers should behave the same. The export-with-sound and failure tests will use Launch directly.